The navigation drawer is getting new admin screens: the contest master list, draw blocking and minimum amount configuration. Their menu entries must appear only when a user is signed in and hide again on sign-out, just like the existing signed-in entries.

Today showMenuItems and hideMenuItems toggle menu items 1 through 5 one by one via nav.Menu.GetItem, with changePassword at index 5 as the last. Anything added after index 5, such as the new contest master, draw blocking and minimum amount items, probably keeps its default visibility from the menu resource. It would not follow login state. The activity's SetMenuSignedIn is moving from a fixed bound of 5 to navigationView.Menu.Size(), so these methods should match.

Rather than adding three more named GetItem calls with hard-coded indexes, I'll loop from index 6 to nav.Menu.Size() in both methods. That way any later screens are covered without another edit. The existing explicit calls for items up to 5 stay as they are. The loop relies on every item past index 5 being a signed-in item, which I still need to confirm in the menu XML. A test should log in and reach each new screen from the menu by its title, which the new contest tests do.